When the device recovery check finds nothing wrong, it reports an outcome called "None". That name reads like "no result" or "not attempted", and is easy to confuse with other "None" values, such as the backup status. The outcome meaning "the device is fine, nothing needed doing" should have a name that says so, and every place that checks it should follow.

MainViewModel checks the result of `_recovery.TryRecoverAsync` in two places. After each module, on a real device, any outcome other than `RecoveryOutcome.None` is looked at: `Recovered` is counted, and anything else stops the trip. At the end, if nothing has stopped the trip, up to 3 recovery passes run, and the loop breaks as soon as a pass returns `None`. In both places `None` really means the probe found the device healthy. The comments have to explain this because the name does not. A backup status with a `None` member is also being added, and there `None` means "nothing there". Using the same word for "all good" invites misreading.

I am renaming the member to `Healthy` instead of adding more comments, so each check reads correctly on its own. Both comparisons and their comments change to match. The enum in DeviceRecoveryService and every place that returns this outcome need the same rename. I also need to check whether the outcome is ever logged or serialized by name, since that text would change. A test should show three things: a healthy probe lets the trip continue and ends the final loop on the first pass; `Recovered` is counted; and any other outcome stops the trip and skips the sweep.